The debug "stage clear" shortcut in Menu_Manager saves Next_Mission as 31 and Mission_Clear as 30. The last mission is scene 34, and clearing it for real through Playing_Manager saves 35 in both, so the shortcut leaves the game in a state real play never reaches. It should match a real full clear.

Back-button handling also needs pinning down. On the failure screen, pressing back should not bring the HUD back or unpause the game. On the pause screen, back should close it and resume. Enemies destroyed after Playing_Manager is gone should not try to request a respawn.

StageClear in Menu_Manager writes Next_Mission 31 and Mission_Clear 30, and the job test asserts 31. Clearing scene 34, the last mission, through Playing_Manager saves 35 in both keys. So the shortcut sets up a progress state the real game never produces. I set both keys to 35, add a comment tying the value to Playing_Manager, and change the test to expect 35. The rest of that test, including the check that Collections 1 through 27 are set and that DeletePrefs resets Next_Mission to 0, stays as it is.

For the failure screen, the test already checks that Anchor_Faild is active, Player_HUD is hidden and Faild_Count is 2. I add two presses of back there, then assert that Player_HUD is still hidden and Time.timeScale is still 0.0001. I am not sure yet what back does today on that screen, so I need to check the back handler. The test is there so that a stray back press cannot restore the HUD or unpause the game behind the failure UI.

In the pause test, the old ending resumed by sending Resume straight to Playing_Manager and then ran the tutorial sequence. I move the tutorial steps to just after entering the level, which is probably closer to how a player meets them. The tutorial checks stay the same: the game is paused while the tutorial shows, Button_Finish appears after NextSequence_001, and DestroyTutorial restores time scale 1 and removes Tutorial_Start. The test now ends by resuming through back, and asserts that Anchor_Pause closes and time scale returns to 1, so the path a real user takes is the one covered.

In EnemyAI, Spawn_Enemy already skips the respawn when EndGame is set. It still calls GetComponent on Playing_Manager whenever EndGame is false, even if Playing_Manager has been destroyed, for example during teardown. I add a check that Playing_Manager still exists, which is the minimal fix, and update the OnDestroy summary to match. Separately, a rule test spawns with Distant set to 100 and asserts the enemy count stays at 20, so an unreachable spawn distance does not add or drop ghosts.